On the record edit form, pressing Enter on a button does not click it. Focus just jumps to the next control. Enter can also stop on a control that is disabled. When saving an edited record fails, the form closes anyway right after the error message, so the user's changes are lost. The database connections opened to load, update and delete a record are also never released. Enter should activate a focused button and skip disabled fields. A failed save should leave the form open for another try. Connections should be let go once each operation finishes.

Today ProcessDialogKey catches every Return and moves focus to the next control from GetNextControl. It skips only controls whose TabStop is false, such as the read-only person box. It does not check whether the active control is a button. So Enter on Save or Delete moves focus on instead of letting the default dialog handling press the button. It also does not check Enabled, so the loop can settle on a disabled control. Focus cannot land there, and Enter then appears to do nothing. I will leave Enter to the default handling whenever ActiveControl is an IButtonControl. I will also treat a disabled control like one with TabStop off in the skip loop. I considered marking buttons TabStop false instead, but that would break Tab navigation. Checking the interface covers every button type without listing them. The sibling forms carry the same Enter handler, so they need the same two conditions and matching comments to keep behaviour consistent.

The save path asks for confirmation and then calls KayitiGuncelle. The existing comment says the update closes the form itself when it succeeds, yet the handler still calls this.Close() afterwards. That extra call only matters on failure, where it shuts the form after the error message. Removing it lets a failed update leave the form open with the user's edits intact. On success the update still closes the form. I need to confirm that KayitiGuncelle really closes the form on every success path, so nothing relies on the outer call.

KayitGöster, KayitiGuncelle and btnSil_Click each take a connection from ortakislem.baglan() and never dispose it. Turning each into a using declaration ties disposal to the end of the enclosing block. This covers every exit, including exceptions, without restructuring the try blocks. Commands and readers created on those connections are left alone for now. Any reader still open when the scope ends is probably fine, but the load path deserves a look. The other forms' insert, update and settings code has the same leak and should get the same treatment.

Tests should check four things. Enter on a focused button raises its click. Enter skips a disabled control and lands on the next enabled tab stop. Enter still falls through when no such control follows. A forced update failure leaves the form open, while a successful one closes it. Connections should be disposed after load, update and delete, including when an exception is thrown.